Nothing checks that the image pool restores its saved order when a project is opened. The pool saves each region with the most recently used image first, and users expect that order back after reopening, not a reversed or re-sorted list. Please add a test that fails if loading changes that order. It must pass on Windows and under Mono, and leave no temporary files behind.

The pool writes each usage as an element with ScenarioName, BlockName and numbered RegionIdx_n children, whose Image_n entries list the most recent image first. When loading, ImagePoolManager.GetInstance(root) probably rebuilds each region by adding images one at a time. If it inserts each image at the front, as it would when recording a new use, the saved order comes back reversed. I want a test that pins the round trip: write a pool file by hand for scenario "Default", block "LSC", region 0, with c.raw, b.raw and a.raw in that order. Then get the pool for the folder and assert that GetImages returns exactly that sequence. Three images are enough to catch both a reversal and a sort, and this order is not alphabetical, so a sort would show.

The awkward part is the path. The manager builds the file name as the project folder, a backslash and ImagePoolFileName. Under Mono it checks that exact name, but it reads the file through a URI, where the backslash acts as a folder separator. So I save the same XML twice: once under the literal backslash name and once under Path.Combine. That way both the existence check and the read succeed on either platform. On Linux the backslash file lands in the temp folder next to root, not inside it. So cleanup deletes that file on its own before removing root recursively. On Windows both names point to the same file, and deleting a file that is already gone does not throw.